In the code that fills the high-accuracy converter range-check limits (m_VoltRChkLo, m_VoltRChkHi, m_CurrRChkLo, m_CurrRChkHi), the temporary is named v100. That reads like a voltage scaled by 100. The value is really a raw converter count, and only its upper 16 bits are kept. Readers are likely to misread the scaling and the purpose of the shift. The local should have a name that says what it holds, in all four voltage and current branches, and behaviour must stay exactly the same.

In each of the four high-accuracy branches, the code casts tempValue to Int32, stores it in a local called v100, shifts it right by 16 and casts the result to short for the matching RChk field. The comment above the first branch already says this is a converter count too wide for 16 bits. It gives the example 0x00123456 becoming 0x0012. The name v100 contradicts that comment: it suggests a value in hundredths of a volt, which belongs to the non-converter else branches. I want the name to match the comment, so I'll call it adcCount.

I'm not extracting a helper for the cast-and-shift. Four copies of two lines are readable, and a pure rename keeps this change trivially reviewable. The names are local to each if block, so renaming all four cannot collide with anything. The expression stays identical: an arithmetic right shift on an Int32, then truncation to short. Sign handling and the upper-16-bit result do not change. The condition guarding the m_CurrRChkHi branch tests CdbHighAccAdcCurrentCurrentILimitLowLimit, the same point id as the low branch. That looks worth a separate look, but it is outside this rename and I'm not touching it here.

Nothing else refers to these locals, so no other code needs to change. A test should fix the existing behaviour for a high-accuracy point id. An input of 0x00123456 should yield 0x0012 in the relevant RChk field. A negative count should also be checked, so that the arithmetic-shift result is confirmed unchanged after the rename.